The UDP sender misbehaves in several ways. Pressing Stop before anything has been sent crashes with a null reference. Starting a second send leaves the first loop running, and Stop only ends the newest one. Sending failures, such as a malformed address, vanish because callers cannot await the send. The repeat loop ties up a thread during its one-second pause. Sockets are not always released. With a local address chosen, the multicast interface can still end up on a different adapter. I want sends that can be awaited and fail visibly, one active loop at a time, and a Stop that is always safe to call.

Today Stop calls source.Cancel() with no check, and source is only created inside Send. Calling Stop first therefore throws. Send(byte[]) and Send(byte[], ipAddress, port) each overwrite source with a fresh CancellationTokenSource without cancelling the old one. The earlier loop keeps its token, and nothing can reach it any more. The existing comment even presents that as the intended behaviour. I want the opposite: each Send cancels whatever source is there before replacing it, so only one loop is sending at a time and Stop ends that loop. I also make Stop use source?.Cancel() so that calling it early does nothing.

The exception problem comes from the signatures. Send(byte[]) starts StartSender and throws the task away. The address-taking overload and both static SendData methods are async void. A bad IPAddress.Parse or a failed SendAsync surfaces as an unobserved or process-level exception, never as something the caller can catch. I turn all of them into Task-returning methods. The string overloads simply return the byte overload's task. Because SendData is async, the FormatException from IPAddress.Parse lands in the returned task rather than being thrown synchronously, which is what a caller awaiting it expects.

Inside the loop, Task.Delay(1000).Wait() blocks a thread for every interval. I replace it with an await. I also drop ConfigureAwait(false) on SendAsync. The old comment says that made Receive and Log fire off the UI thread with no null check. Keeping the captured context means the events come back on the context that was current when Send was called, which for the UI is the UI thread. I route the raises through OnLog and OnReceive so that an instance without subscribers does not throw. I still need to check that those helpers really tolerate a missing handler, since the old comment warned that subscribers were required. Cancellation is still only checked at the top of the loop, so Stop takes effect on the next pass rather than instantly. I leave that as it is.

The UdpClient in the loop and in both SendData methods becomes a using declaration, so the socket is released even when SendAsync throws. The existing sender.Close() and sender.Dispose() calls then become redundant but harmless. In the multicast setup, every IPv4 unicast address currently sets the interface and TTL in turn, so the last match wins even after the user binds to a specific LocalIPAddress. I restrict the loop to the address equal to LocalIPAddress when one is set. When none is set it keeps matching every IPv4 address, and the last match still stays in effect.

Callers that ignored the old void returns still compile and run. A discarded task now hides a failure quietly instead of crashing, though, so the UI code that starts sends probably deserves a look to decide whether to await or observe it. The receiving side has the same unchecked Stop and unchecked Receive invocation, so it should get the same treatment for consistency.

A test should send "hello" through SendData to a loopback UdpClient on an ephemeral port and read exactly those bytes back, with a timeout so it cannot hang. It should then assert that SendData with "no address" faults with FormatException when awaited. Finally it should call Stop on a freshly constructed UdpSender and expect no exception.